The Rover enemy no longer builds against the updated XNA framework and engine. Colour no longer lives in the Graphics namespace, and the way Rover gets its sprite component and its imports need to match the current engine. Rover should compile and look and behave as before.

Rover's constructor attaches a SpriteComponent, then reads it back through the generic Component<SpriteComponent>() accessor and casts the result with "as". It sets its tint from Microsoft.Xna.Framework.Graphics.Color.YellowGreen and imports gxTween, which nothing in the shown part of the class uses. Under the newer XNA, Color sits directly in Microsoft.Xna.Framework, so the fully qualified colour name breaks. I'll point it at Microsoft.Xna.Framework.Color.YellowGreen. The same rename runs across the other screens, pods, HUD and skybox, and the skybox's DeviceReset handlers become EventHandler<EventArgs>.

For the sprite lookup I'll use FindComponentByType(typeof(SpriteComponent)) and keep the "as" cast. The generic accessor probably doesn't fit the current engine build. The component was attached on the line before, so the lookup should not return null. I'll drop the gxTween import, but I still need to check that nothing later in the file depends on it. A check should confirm that the project builds, that a spawned Rover gets a non-null sprite, and that it still draws in YellowGreen.